Input is read through several overlapping control sets: GameButtons, Controls, Keys, InputGameButtons, MurderInputControls and GameInput.Direction. The same action goes by different names in different places. The game code should read every button and axis through one game-owned vocabulary, so that each binding is defined in one place and matches everywhere.

This state machine reads GameButtons.UI_World and GameButtons.UI_Map to leave the places menu. Other files use Controls.UI_Back, GameButtons.Backstep, Keys.Interact and more. Nothing ties those names to one binding table, which is how the systems drifted apart. I'm moving everything onto the Road.Core.Input enums, InputButtons and InputAxis, and for this file that means the two UI_World and UI_Map presses. Other call sites get renamed too, not just moved: Backstep and UI_Back become Cancel, Confirm becomes Submit, Aim becomes Movement. So the InputButtons entries need checking against the old bindings before I trust any remap.

I'm also replacing the copy-then-mutate of skin.BasicMenuStyle with a `with` expression. That only compiles if the menu style is a record or struct. I'm probably changing it to an immutable record in another file, so every place that mutates it has to change the same way. A startup test should run the game and confirm that the Skip and Submit bindings answer after content loads.